When the item at index 1 is removed from this WPF items control, the item before it (index 0) does not get selected, although removing any later item does select its predecessor. Removing the second item should behave like removing any other item, so selection does not disappear unexpectedly.

In OnItemsChanged, after calling the base, the code handles Remove actions. It moves toward the preceding item only when e.OldStartingIndex - 1 > 0, which means a removed index of 2 or more. The comment above the check agrees with that: "index 2 or higher". For a removed index of 1, the preceding index is 0, and the strict comparison leaves it out. That is an off-by-one error. Index 0 is a valid container position, so the comparison should be >= 0. I am not clamping the index or special-casing index 0. The guard only needs to exclude a negative index, which is what happens when index 0 itself is removed.

Removing index 0 stays excluded because 0 - 1 is negative. The other conditions are unchanged: a generated container, visibility, and no current selection. I'll update the comment to say "index 1 or higher". A test should remove the item at index 1 with nothing selected and check that item 0 becomes selected. It should also check that removing index 0 does nothing and does not throw.